The parameters panel `界面_常规流程参数_V2` cannot be built or opened. Its control properties are meant to wrap private backing fields, but those fields are missing, so nothing gets a control. The panel should open with all of its tabs in the expected order, from the parameter overview through to the video frame server page. Every control should sit on its page. Choosing the overview tab should list the inputs the user has filled in, in page order. Until this works, the audio, subtitle, stream-control and frame-server settings cannot be used anywhere the panel is hosted.

This part of `界面_常规流程参数_V2` holds a long run of `internal virtual` properties, starting with `Label161`. The class comments describe the pattern: each property wraps a backing field with the same name plus a leading underscore, and its setter is marked `MethodImplOptions.Synchronized`. Here, though, the fields those properties use are not declared. These include `_Label161`, `_UiCheckBox自动混流SRT`, `_UiTextBox响度标准化目标响度`, `_TabPage视频帧服务器`, `_UiButton可视化流选择器` and the rest. Without them the class does not compile, so the panel cannot be created at all.

The fix I want is the plain one. I will declare each missing field as a private field at the top of this partial class, using the exact type its property exposes. The types vary: `Label`, `Panel`, `TabPage`, `Sunny.UI.UICheckBox`, `UIComboBox`, `UITextBox` and `UIButton`. I could turn these into auto-properties instead, but I will keep the explicit backing-field shape. The other partial already describes and uses that shape. A property such as `UiTabControlMenu1` probably has to move its event subscription when it is reassigned, and that needs a real field behind the setter. Keeping every property on the same pattern avoids a mix of styles.

The risk lies in exactness. The names contain Chinese text, and each one must match its property character for character. The property getter and setter refer to the field by name, so a near miss simply fails to compile. The types must match just as closely. A `UICheckBox` declared as a `Label`, for example, would break the property's return type. I will use fully qualified `global::` names in this file to match how the properties are already written here.

Declaring fields alone does not fill them. The other partial has to declare its own share of missing fields, such as the output-directory combo box, the colour-management controls and the preset list. It also needs a public constructor that calls `InitializeComponent`. That initialisation code still needs a look to confirm two things. First, every control is created, given a `Name` equal to its property name, and parented onto the correct tab page. Second, the tab menu's `SelectedIndexChanged` event is wired to the handler that builds the overview text when `TabPage参数总览` is selected.

Some edge cases matter. Controls nested inside panels, such as the loudness text box inside its panel inside the audio page, must still trace back to the user control through their parents. `ColumnHeader1` is not a `Control`, so any check that walks properties has to allow for it. The overview should skip empty inputs. It should also stay unchanged unless the overview tab itself is selected, so editing a field while on another page must not rewrite the summary.

A test should construct the panel and check several things. The tab page titles should come out in order, and the tab menu should be docked to fill. Representative controls should sit on the expected page and in the expected position; for example, the loudness label's right edge should meet the text box's left edge. Reflection over the non-public instance properties should confirm that each one holds a control rooted in the panel, or is `ColumnHeader1`. Text boxes, combo boxes and check boxes should carry their property name as `Name`. A second test should fill a few inputs, then switch to the overview tab and assert the exact lines. A third should replace the tab menu and confirm the handler follows it.